Several local variables in SlownikiService have names that say nothing about what they hold. The price-list download goes into `TC`, the filtered buttons into `ppp`, the downloaded image bytes into `bol`, and the decoded image in the save routine into `bmpMono`. That last name suggests a monochrome bitmap, which it is not. Anyone maintaining the dictionary sync has to work out what each one means. Rename these locals to descriptive Polish names that match the surrounding code. Keep the behaviour exactly as it is: same downloads, same ordering, same file saving, same error swallowing.

The service downloads full price lists through `RestApi.CennikiFull()` into a local called `TC`. If the call throws or returns null, `TC` is replaced with an empty list. A later loop orders `TC` by `CEL_CENID` and groups the entries by price-list id. Further down, the buttons in `Stale.Przyciski` with a positive `PRZ_OBRID` are collected into `ppp`. For each one, if no image file exists yet, the bytes come from `RestApi.Obrazek` into `bol` and are passed to `Save`. In `Save`, the byte array is decoded with `BitmapFactory.DecodeByteArray` into `bmpMono` and written as PNG at quality 100. Nothing in that path makes the image monochrome, so that name actively misleads. The other three are just opaque.

I'm making this a pure rename. I'll pick names that describe the content and fit the Polish naming already in the file. `cenyFull` is the full prices returned by `CennikiFull`. `przyciskiZObrazkiem` is the buttons that have an image id. `obrazek` is the downloaded image. `bitmapa` is the decoded bitmap. I'm not touching the logic, such as the empty `catch { }` blocks or the null fallbacks. Mixing behavioural changes into a readability pass would make it harder to review.

For each name I need to check it doesn't collide with anything already in scope. `obrazek` is the interesting one: `Save` itself takes a parameter named `obrazek`. The new local, however, lives in the button loop inside the download method, a different method, so no shadowing occurs there. `przyciskiZObrazkiem` and `cenyFull` are new identifiers, so there is no collision within the method. Every use has to be updated consistently: the declaration, the try assignment, the null check and the `OrderBy` loop for `cenyFull`; the declaration, the decode assignment, the null check and the `Compress` call for `bitmapa`. Since these are method-local, nothing outside the file can refer to them.

No test should see any difference. If there is coverage of the dictionary sync, it should still show the same things: a failed or null price-list fetch gives an empty list and no crash, entries are grouped per `CEL_CENID` in order, missing button images are fetched and saved as PNG files named after `PRZ_OBRID`, and a null or undecodable byte array returns early without writing a file. A successful build plus one sync run on a device should be enough confirmation.